The detailed report leaves out parts of visual tasks. A visual task with only a few items prints none of them, and neither does its date. When two visual tasks come one after another, the second inherits the skipped state of the first. A second print or preview in the same session can also start with sections skipped. Every item and date of every visual task should appear in every print job.

Three separate faults add up here. The loop over visualTaskElements stops as soon as ElementAtOrDefault(commentNumber + 4) is null, so it never reaches the last four elements. A task with three items and a date therefore draws nothing. The stop test should instead check the element at commentNumber, so the loop ends only after the last one. The skip flags cause the other two faults. Once a value is done, skipVisualTask, skipValueRow and skipVisualComment are cleared and numberOfSkipValue is incremented, but only inside the branch for non-visual values. A visual task followed by another visual task keeps the first one's skip state. I'll move that reset out of the branch so it runs for every value. The per-job reset near PrintApproved clears skipVisualTask, skipEvaluation and skipValueRow but not skipVisualComment. That leftover can suppress comments in the next job, so I'll clear it there as well.

I'd rather fix the loop bound and the reset placement than add special cases for short lists or back-to-back tasks. The page-break resume logic that depends on numberOfSkipValue still needs a check now that visual tasks also count. A test should give one test record a single visual task and another two visual tasks in a row, with a date on the first, each with three items. It should run two jobs and assert on items taken from each task, including the date.